Two faults in the data-access class. GetOneWithOutputAsync failures are logged as "GetOneAsync Failure", so they cannot be told apart in logs. The query that loads results into a DataTable ignores the caller's transaction. Fix both so messages are distinct and queries stay in the caller's transaction.

In DBMA, the catch block of the output form of GetOneAsync builds its error with the text "GetOneAsync Failure:" plus the store name. That is the same prefix the plain form uses, and the comment there already admits that logs can't separate the two. I'm changing the prefix to "GetOneWithOutputAsync Failure:" and dropping the comment. Anything that matches on the old text for this form, such as log filters or tests, probably needs a look.

The method that loads a reader into a DataTable opens the connection and calls ExecuteReaderAsync with sql and param only. It drops the transaction it has in scope. When a transaction is active on the connection, the provider will probably reject the command or run it outside that transaction. I'm passing transaction through as the third argument instead of opening a separate connection, so the caller's transaction is honoured. When no transaction is given, the call should behave as it does now. A test should run this query inside an open transaction and check that it sees rows the transaction has written but not yet committed. A second test should check the new failure prefix on the output form.